In the word-joining tile scenes, each tile casts a ray right or down every frame and publishes its hit and distance in static fields. When a ray stops hitting anything, for example after a tile is dragged away from its neighbour, the distance field keeps the value from the last hit. Code that reads these distances then still sees the tiles as adjacent, even though they are apart. After a miss, the distance should read as "nothing there", so a separated tile no longer counts as touching. The stored hit may stay as it is.

Right now each tile's Update checks its own name, casts a ray from v to the right (the R tiles such as u, l, i1, a1) or downward (the D tiles such as c, c1, o, i), and on a hit writes the RaycastHit into its H field and the hit distance into its D field. On a miss neither field is touched. The M field is set to the transform every frame, hit or miss, so it only shows that the tile exists. The summary comment says this outright: a miss leaves the old H and D values, and before any hit they hold the default RaycastHit and 0.

That is the source of the bug. A distance only changes when something is hit, so once a tile has touched a neighbour it keeps reporting that small distance after the neighbour is moved away. Whatever compares these D values against a threshold, probably the join or word check, cannot tell a current reading from an old one. So it keeps treating the tiles as joined.

My fix is to give every cast an else branch that sets the D field to Mathf.Infinity. Infinity is the right sentinel because any check of the form "distance below some limit" fails on it with no special case, and it can never be mistaken for a real distance. I considered setting the field to 0, but 0 already means "never cast" and reads as "touching", which would make things worse. I also considered clearing the H field to a default RaycastHit, but readers may still use its collider or transform. Every D write would then need a matching H reset, and a default RaycastHit carries distance 0 anyway. So I leave H alone and fix only the distance. The summary comment must then say that H keeps the last hit, D becomes infinite on a miss, and both hold their defaults only before the first cast.

The same kind of pattern runs through the other ForJoin scripts (ForJoin163, ForJoin86, ForJoin29 and others). Each keeps stale distances in the same way and needs the same else branch and comment update. Otherwise the scenes would behave differently from each other. I should also look at whoever consumes these statics. Any code that takes the distance as given, for example by adding it or passing it to something that dislikes infinity, may need a look, though a plain less-than comparison works as is.

There are a few edge cases. Before a tile's first Update its D is still 0, so a reader that runs earlier still sees a false "touching". That behaviour stays as it is and the comment now states it honestly. The "i" tile's block has a cramped brace layout, and each if/else needs care so the else attaches to the raycast test and not to something else. Every tile must reset its own field: a copy-paste slip that writes Di1R in the i5 block would be easy to miss.

A test should place two tiles so a ray hits, then move the neighbour out of the ray's path for a frame. It should assert that the tile's D field is Mathf.Infinity while its H field still holds the earlier hit. Moving them back together should restore a finite distance. It is also worth checking that a tile never cast still reads 0, to pin down the documented state before the first cast.